When the combined TLS 1.1/1.2/1.3 setting is rejected by the OS, the fallback drops to TLS 1.1 alone. That leaves TLS 1.2 off on systems that support it, and many servers require TLS 1.2. The fallback should keep TLS 1.2 enabled alongside TLS 1.1, and the recorded protocol value should match what was actually applied.

Right now SetSecurityProtocol first tries to set ServicePointManager.SecurityProtocol to Tls11 | Tls12 | Tls13. If that throws, the inner try sets only Tls11 and records ProtocolType as Tls11. That is odd, because the inner comment talks about TLS 1.2 not being supported, and the usual reason the first attempt fails is that TLS 1.3 is unknown or disabled, not TLS 1.2. So I want the fallback to be Tls11 | Tls12. I'll assign the same value to ProtocolType so it still mirrors the last successful set, and the inner catch stays as the path where both attempts fail. The summary comment and the inline comment also need to say TLS 1.1 and 1.2.

This fits the request-sending code, which already fails over to Tls12 | Tls11. There I also want to update CryptoConfiguration.ProtocolType after the switch, and retry with a newly created HttpWebRequest, because a request that has been submitted can't be sent again. A test should force the first assignment to fail and then check that ProtocolType ends up as Tls11 | Tls12.